The device info collector's GetData and GetAgentVersion methods are hard to read. Locals have meaningless names like obj2, str and str3, and every value added to the JSON object carries a redundant cast. Anyone reviewing what device data the agent reports, or how it picks its version string, has to decode this noise first. Please tidy these two methods so their intent is obvious. Behaviour must not change: the JSON keys, their order, the "Unknown" and "9.9.9" fallbacks, the null MACList case and the log output should all stay exactly as they are.

GetData builds a JObject called obj2 and adds hostname, IP, MACList, MACAddress, os, username, externalIp, deviceId, agentVersion and a ports array, in that order. It logs the compact form and returns the indented ToString. Each string field falls back to "Unknown" through the null-conditional on DeviceInfo.data. MACList becomes null when no data has been set. deviceId comes from SettingsProvider and agentVersion from GetAgentVersion on every call. GetAgentVersion reads Version.info under the agent path into str3. It quietly ignores read failures, trims and lowercases non-blank text into str, and otherwise uses "9.9.9".

Nothing here is functionally wrong. The difficulty is the names and the clutter. obj2, str and str3 say nothing about what they hold, and every Add call except MACList and ports wraps its value in an explicit (JToken) cast. The log call also passes an empty JsonConverter array for no reason. I want to rename obj2 to deviceJson, str to version and str3 to fileText, and update the existing comment that mentions obj2 so it still matches the code.

For the casts, JObject.Add takes a JToken, and Newtonsoft defines implicit conversions from string and the other primitive types to JToken. Dropping the cast makes the compiler pick the same user-defined conversion it picks today when the cast is written out, so the resulting JValue is the same. The string expressions all end in ?? "Unknown", so they are never null. GetAgentVersion can return null if the outer try fails, and converting a null string this way yields a JValue of null type whether or not the cast is written. deviceId is the one I need to check: I still need to look at what GetDeviceGuid returns. If it is a string or a Guid, an implicit conversion exists and the result is unchanged. If it is some other type, the compiler will tell me, and I will keep a cast there.

I could go further, for example by rewriting the method as a JObject initializer or restructuring the ports loop. But that risks reordering keys or changing how the array is attached, and the request is to keep behaviour fixed. So I am leaving the ports logic, the arrPorts = null line, the MACList ternary and the error handling exactly as they are. The empty converter array can go, because the ToString overload with Formatting takes the converters as params. Calling it with only Formatting.None passes an empty array and produces the same compact string.

No other code should need to change. Both methods keep their signatures and return types, and the locals are not visible outside them. The null fallback on MACList and its comment stay in place. The placeholder comment for "9.9.9" also stays, since it still describes the else branch.

A test should pin the output exactly. With DeviceInfo.data null, GetData should yield every string field as "Unknown", MACList as JSON null and ports as an empty array, with keys in the current order. With data populated, including ports, the values should pass through unchanged. For GetAgentVersion, a Version.info containing padded mixed-case text should come back trimmed and lowercased. A missing, empty or whitespace-only file should give "9.9.9". Comparing serialized output from before and after the edit on the same inputs is the simplest way to show nothing moved.